Sending a zip fails when the file is read-only or already open in another program. Also, a zip whose size is an exact multiple of 256 gets a full extra 256-byte block of padding. The zip should open for reading whenever possible, and be padded only up to the next 256-byte boundary.

The copy step opens the source with File.Open(aPath, FileMode.Open) and no other arguments. That asks for read-write access and an exclusive share, even though we only read the file into a buffer. So any other open handle, or a read-only attribute, makes it throw. I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That expresses what we actually need and tolerates other readers. Any later writes through `source` would break under Read, so the rest of the block probably still needs a look.

The padding formula is source.Length + (256 - Length % 256). When the remainder is 0, it adds 256 instead of nothing. Taking that term modulo 256 keeps the round-up for every other size and leaves aligned sizes alone. An empty file now yields 0. A test should pin lenfiller for lengths 0, 1, 255, 256, 257 and 512. It should also open a file that another stream holds open, and a read-only file.